The menu tests keep the player's own screen setting, full screen or windowed, only as a live value that each test resets by hand. A test that fails before it resets that value leaves full screen on for the tests after it. The setting should instead live in a preference store that belongs to the test run and is wiped by a clean restart, so each clean start is windowed. The settings test should still show that full screen survives a restart, with time for the longer splash. The credits test should also check that the credits actually scroll.

Right now `Restart(clear)`, when clearing, deletes the save folder and sets `Screen.fullScreen = false` with the comment that full screen lengthens the splash. The settings test then turns full screen on, restarts without clearing, asserts `Screen.fullScreen`, and sets it back to false at its end. That only simulates persistence: the flag is never written anywhere and read back, so the test does not show that the setting survives a restart. Cleanup also depends on the last line running, which a failed assertion skips.

I want the screen setting to go through a real preference store that the host reads on start. Each run should point the host at a prefs file in the temp directory, with `Host.PrefsFile = Prefs` on every restart. A clean restart deletes that file, so the test gets the windowed default just as a first-time player does. A non-clearing restart keeps the file, so full screen should come back from what was stored. This is better than keeping the manual reset, which still leaks on failure. It also means no test needs trailing cleanup, so I can drop the final `Screen.fullScreen = false`. `File.Delete` on a missing file does nothing, so the first run works without the file. The property and the reading of the file on start belong to the host, and I still need to check how that part handles a missing file.

Since full screen now really persists, the restarted menu runs its splash in full screen, which shows its logo 5 s longer. So the second round needs `frames 350` instead of `frames 200` before clicking Settings. The 150 extra frames should cover those 5 s, and I should confirm that against the frame rate the host runs at. The test should still pin down the volumes 7 and 6, that HiDef is off, and that `Screen.fullScreen` is true after the restart.

In the credits test, seeing "Game design" only proves the credits exist, not that they scroll. The lines start at y -500 and rise 300 over 6 s. So after the 150 frames already run, some TextMesh whose parent is named "Credit" should sit above -400. I check for at least one such line rather than a specific one, which keeps the test steady if the line order changes. Checking the parent name keeps out other text on the screen. Separately, `SaveAnn` reads `SaveGameGlobals.Instance` three times; taking it once into a local reads more clearly and matches the setup in the other job tests.